The finished-jobs notice reports industry jobs that are still running as if they had ended. Any job whose end time is still in the future is listed. Only jobs that ended within the last minute should be reported, so users are not told about work that has not completed.

The query over bEntity.API.Industry keeps a job when now in UTC minus endProductionTime, in minutes, is under one. The comment describes this as "within a minute of its end". But a job that is still running gives a negative difference, and a negative number is always under one. So every job that has not finished passes the filter and is reported as finished. The fixture has a job that ends in an hour (Merlin) as well as jobs that ended 30 s and 20 s ago, so it would show this.

The simplest fix is to put a lower bound of zero on the same window. I compute the difference once with a let so it is not worked out twice, and keep only values from zero to under one. Calling Math.Abs would be wrong, because it would still count jobs ending within the next minute. I will update the comment to mention the running case. A test should check that only Rifter and Condor are reported, and that Merlin and Kestrel are not.